Several local variables in the manager view code have names that say nothing about what they hold, and that makes the permission and client-list logic hard to follow. The flag that records whether an incoming client is already in the list is called true_in. The client found for the combo box selection is called selected1, in both the permission check and uncheck handlers. I want these names to state their meaning so a reader can follow the duplicate check and the permission add/remove paths without tracing every assignment. Behaviour must not change at all.

In the method that adds a client on the dispatcher, a boolean starts as true and is set to false once an existing entry in Clients has the same Id. Only if it is still true does the client get added to Clients and a ComboBoxItem get built. The name true_in reads almost as the opposite of that: it is true when the client is not yet in the list. I'll call it isNew, which matches the condition under which the add happens.

The two checkbox handlers both look up the ServerClientModel whose Name + "@" + UUID matches the content of the selected ServerClients item. They store the match in selected1. One handler appends cb.Name to the permissions when Array.IndexOf returns a negative value. The other shrinks the array when IndexOf is zero or greater. In both, selected1 is the client the user picked, so selectedClient is the clearer name. I'm leaving the permissions and new_permissions locals alone, because their names already say what they hold.

I considered going further, for example pulling the shared lookup into a helper or replacing the array copying with a list. That would be a behavioural refactor mixed into a naming cleanup, and it is out of scope. The existing comments about the IndexOf guards and growing the array by one slot still hold and stay as they are. The same kind of cleanup is happening elsewhere in the project: val, poj, groupd and an inverted hasInstance are getting names that say what they hold. I'll keep the new names in the same style.

Each variable is local to its method or lambda, so a rename cannot collide with or shadow anything outside it. I still need to make sure every use is updated inside the dispatcher lambda and in each handler. That includes the null checks, the Permissions reads and writes, and the ToJson logging. If one is missed, the build fails, and a leftover selected1 would not compile. So the compiler is the main safety net here.

No new behaviour needs testing. If there are tests around the manager view, they should show two things. First, adding a client whose Id already exists leaves Clients and the combo box unchanged. Second, checking a permission adds cb.Name only once, and unchecking removes it only when it is present, with Permissions ending up one element shorter than before. Those are the same expectations as now.